The main window has only the accounts ledger and the reports tabs, so users cannot reach settings such as the program's look or backups. Add a settings tab. The chosen theme should be remembered and should come back each time the program starts.

Right now the main form's constructor sets right-to-left layout and size, adds the tab control, and adds two pages, "الحسابات" (the ledger) and "التقارير" (the reports). A settings page exists as XtraSetting_UC and holds the theme picker, the balance closing and the backups. Themes_UC saves the picked skin into Properties.Settings.Default.app_theme, but nothing reads that value back at startup. So I add a third page, "الإعدادات", after the reports page. Early in the constructor I apply the saved skin through UserLookAndFeel.Default.SetSkinStyle, before the controls are added.

I apply the skin only when app_theme is non-empty. An empty value is probably the default, and then the DevExpress default skin stays in place. A stale or unknown skin name in the setting probably just falls back to the default, but that needs a look. The settings tests create XtraSetting_UC directly. A useful check is that a saved app_theme becomes the active skin after the form is built.